When CreateKasseKladdeLinie or SetNummerSerieBilag hits a SqlException outside a transaction, it logs the error and returns false, but the connection stays open and the command is never disposed. Repeated failures can leave connections dangling. Non-transactional calls should always release the connection and command, whether the insert or update succeeds or fails, while transactional calls must keep the connection open as they do today.

Right now both methods call sqlCmd.ExecuteNonQuery() and then, only if _withTransAkt is false, call sqlconnect.disConnect() and sqlCmd.Dispose() before returning true. The catch block writes the message and sqlCmd.CommandText to the error file through objWLF and returns false, skipping that cleanup. So every failed non-transactional call leaves the class's connection open and the command undisposed. Exceptions other than the ones caught also bypass cleanup.

I'm moving the same guarded cleanup into a finally block on both methods. I'm not copying the disconnect into each catch, because that would still miss exceptions the catch doesn't handle. A using block is also not a fit: the command and connection must survive when _withTransAkt is true, and the connection is owned by the class. Ordering matters in the catch. It reads sqlCmd.CommandText for the log before the finally disposes the command, so the logging still works. Disposing a SqlCommand doesn't clear CommandText anyway. I should probably check that disConnect tolerates an already-closed or never-opened connection, since finally now runs on early failures too. A test should force a SqlException with _withTransAkt false and assert that the connection ends closed and the method returns false. With _withTransAkt true, the test should confirm the connection stays open.